A new account's opening film should lead into a first fight, in the dungeon where everything begins, before the role is created. That fight currently has no team, because no role exists yet. It needs a usable team so the first fight can run.

CreateFightTeam builds the fight team from net.team. It takes the teamindex, takes the dungeon's partner, and for each serial in net.team.cards copies the role's card, leaving a slot empty when the card is gone. The opening film will switch to GameStateType.Fight with the first-fight dungeon instead of going to CreateRole. At that point UserMan.HasRole() is false, so net.team holds nothing a fight can use and the team would come out empty.

So when there is no role yet, I fill the team from the first starting team of role creation, Config.rolecreate.teams[0].cards. Each card becomes a DataCard with a serial counting up from 1, the config's id and level, and zeroes for the rest. I return early and skip the serial loop. The partner still comes from the dungeon. Reusing this config avoids a separate tutorial team. Other things still need a look: whether a fight's end with no role leads on to role creation, and whether anything would try to save the result to the server. A test should pin down that with no role, the team has the config's cards, ids and levels in order.